In the inspection editor, selecting a numeric row such as Offset Center X shows the numpad, and its context menu can open a floating slider for that value. If I then select a row that is not a number, such as Region Type, the numpad hides but the slider stays on screen. It still looks like it belongs to the row I just left, and it is confusing to have it there. Selecting a non-numeric row should remove both the numpad and the slider. Going back to a numeric row should show its numpad again, and the slider opened from it should change that row's value.

When the selected property has no trackbar, the selection handler in `FormRetroSpec` checks `m_binder._TrackbarInfo._SelectedPropertyHasTrackbar`, hides `m_numPad` if there is one, and returns. That hides only the numpad form. The floating trackbar, a `FormFloatingTrackbar` opened from the numpad's context menu, is probably owned by `m_numericEntry` and not by the numpad, so nothing on this path hides it. It stays visible while a non-numeric row is selected.

My fix is to have that branch call `m_numericEntry.Close()` rather than hiding `m_numPad` directly. The numeric-entry helper already creates both the numpad (through `ShowNumPad`) and probably the slider, so it is the right place to close both together. The alternative is to search `Application.OpenForms` from the editor and hide any trackbar it finds. That would spread knowledge of the helper's forms into the editor, and it would miss any other companion form the helper adds later. The risk is the next numeric selection. After `Close()`, the next call to `ShowNumPad` has to give back a working numpad, and a slider opened from it has to bind to the newly selected property, not to a disposed or stale one. I still need to check how `Close` and `ShowNumPad` handle their state when they are called again.

The test should cover the whole round trip on a `HALCON_PatternDifference` inspection. First, select Offset Center X and open the slider through the numpad's first context-menu item. Then select Region Type and assert that the numpad is not visible and that no `FormFloatingTrackbar` is visible. Then select Offset Center X again and assert that its numpad is visible. Open the slider again, click its "+" button, and assert that `_PatternCenterOffsetX._Value` reads "1". That last step shows the reopened slider is bound to X and that closing the helper did not leave it broken. Finally, close the slider so it does not affect later tests.